When the signature/stamp-set list on the PDF export form is reloaded after a stamp set has been deleted, the form can break or lose its choice if the previously selected entry no longer exists. After the reload, the selection should always be a valid entry of the shorter list.

LadujListeSygnatur rebuilds cboxListaSygnatur from the stamp sets, and it restores the previous SelectedIndex unchanged. Its own comment admits it assumes the list is not shorter than before. That assumption breaks when a stamp set is deleted between loads, for example by editing stamps. Suppose the user had picked index 1 and that set disappears. The reloaded combo then has fewer items, and setting SelectedIndex to the old value throws because it is out of range. I will clamp the index with Math.Min against Items.Count - 1, so a shortened list keeps its last entry selected. When the list keeps its length, the old index is restored as before. I am not re-selecting by text: the rows probably carry only Opis here, and index restoration is what the code already does. I will also correct the comment.

The test inserts a 'Firmowe' stamp set for the user 'pdf' and reloads through reflection. It then selects index 1, deletes that set and reloads again. It should assert that the text falls back to "bez sygnatury", the remaining entry, and that no exception is thrown.